When a player shoots while holding the stick toward the lower half of the goal, the shot does not go low. Aiming only works upward, so downward input is effectively ignored or exaggerated. Shots at the goal should follow the joystick in both directions, within the goal's width. Also, a rotated step pattern in the same file comes out mirrored rather than rotated.

In both shot paths, the one for the ball holder and the one used when `HasCtrl(who)` without autoRun, the code computes goalZ as `Mathf.Min(joypad.joy.y * 1.75f, 1) * GOALZ*0.9f`. That caps only the top. A strongly negative joy.y is never limited, so the aim can fall well past -GOALZ*0.9 and miss the post. Swapping in `Mathf.Clamp(..., -1, 1)` bounds both sides and gives a symmetric range of ±0.9·GOALZ. I keep the 1.75 gain and the 0.9 factor as they are. The autoRun branch uses touchEndNodeSpaceSaved and random offsets, so it needs no change.

Nearby, the loop that rotates `step` by `dir` computes x' as cos·x + sin·y and y' as sin·x + cos·y. That matrix is not a rotation and distorts the pattern. The fix is cos·x − sin·y for x', which makes a proper rotation. The `(int)` truncation and the 999 sentinel stay.

A match test should hold DownArrow while shooting. After the shot registers in stat_shots, it should project the ball's path to the goal line at -side·HALFX and assert that the crossing z lies between -GOALZ and 0. That confirms a downward aim lands low and inside the goal.